Two bugs in the IO tool. First, reading an IO smaller than four bytes can show stale bytes from whatever IO was read just before it, so values shown in the grid are wrong. Second, "clear overrides" leaves the override on the last row of the grid enabled and its checkbox still set. Both should behave correctly for every IO and every row.

In the refresh loop, each IO with IoSize of 4 or less gets its byte buffer from BitConverter.GetBytes(value). Here value is the result of the previous loop iteration. IoRead then overwrites only IoSize bytes, so for 1- or 2-byte IOs the upper bytes carry over from a different IO. The buffer should instead start from that IO's own last value, m_localList[indexList[i]].Value. Then any bytes that IoRead leaves untouched belong to the same IO. I'd rather keep the seeding than zero the buffer, because it preserves whatever the existing code relied on in the untouched bytes. I should check that Value is always initialised before the first read.

ClearOverrides loops to RowCount - 1 and skips the last row. That is probably a holdover from grids with an "add new row" line. If this grid has AllowUserToAddRows disabled, which still needs a look, the loop should cover every row. Tests should pin down two things: a short IO read after a large-valued IO keeps its own high bytes, and after clearing, the last row is cleared too.